The OBW measurement class cannot be built in the standalone measurement layer now being assembled. It still imports Agilent.SA.ExeUnitFramework and Agilent.TMFramework.InternalMac, which are not part of that build. Remove that dependency so the class compiles there and keeps its SetVariables behaviour unchanged.

Right now the file imports Agilent.SA.ExeUnitFramework and Agilent.TMFramework.InternalMac. As far as I can tell, the only thing it takes from them is the unqualified AssertUtil in SetVariables. That call fires a debug assertion when the value passed in is not an ObwInterface. MeasurementDescriptorBase is losing its TMFramework import in the same effort, and it uses AssertUtil from Agilent.SA.Utils. So the Utils version is probably the one meant to remain.

I will drop both usings and write the call as Utils.AssertUtil.DebugAssert, with the same arguments. Inside namespace Agilent.SA.MAC, the partial name Utils should resolve to Agilent.SA.Utils. I am not adding a using for Agilent.SA.Utils, because that could bring names into the file that clash with other imported namespaces. Before relying on this, I still need to check that nothing else in the file uses those two namespaces. A test should pass a non-ObwInterface value to SetVariables and check that the same assertion message still comes out, and also that a valid ObwInterface is stored.